The data viewer (the FlexPlugInDataViewer plugin) draws one arrow per message, each a row below the last and coloured like its sender's box. Ticking the checkboxes in its list redraws the arrows that are already there. Nothing checks where the next arrow goes after such a redraw. If the redraw lost track of the current row, new arrows could overlap old ones or jump further down, and the diagram would be wrong. I want a test that pins this down: after a redraw, the next arrow lands exactly one row below the last one.

The viewer keeps a running row position for new arrows and can also repaint existing arrows when list items are checked. Those are two separate paths that both touch the drawing. The risky case is a message that arrives after a repaint. It is probably handled correctly today, but the existing tests never combine the two, so I am adding coverage only and no production code.

I can reuse the streaming fixture. The reader feeds both the writer and the sequence viewer. A `done` variable counts finished reads, so I can wait for it to reach 1 and later 2 instead of sleeping. The first file has two lines, which gives two arrows. I then check every ListViewItem in the panel's ListView and pump messages so the repaint really happens. After that I rewrite the input with one line and read again, which adds a third arrow.

I check the result by pixels. I capture the canvas (the first child of the panel's inner Panel) from the screen into a 200 by 300 bitmap. Rows are 20 pixels apart and the first is at y 90, so the third arrow should be at y 130. At (100, 130) the colour must match the sender's box, sampled at (5, 15). At (100, 230) it must not match, which catches an arrow drawn too far down or a fill that runs past the row. I read the colours inside the runner callback while the window is still live and assert after it returns. The screen capture depends on the window being visible and not covered, which the runner presumably ensures, as other pixel-based tests likely rely on it. The hard-coded row geometry ties the test to the current layout on purpose.